The game-manager code is split across several partial files, and the pieces need to share helpers. Today the "has the device clock gone backwards" check can only be used from inside a game-manager instance. The event-sound helper also demands all three arguments at every call site. Both should be callable more simply from the other parts of the game.

Right now checkUserBackTime is a private instance method. It compares the current time in milliseconds against the "LstNowTimSve" value in PlayerPrefs, so it probably needs no instance state. I am making it public static so other scripts and the new partial files can call it without holding a GameManagerScript reference. I will check that the rest of its body touches no instance fields. The other partial files also gain System.Collections, and this file needs it too, likely for IEnumerator coroutines.

playEventSound takes three required parameters. I am giving them defaults: a null clip, 0 and 0. The second parameter becomes volumee, and the body copies it into a local EnterExitPause, so the branch logic stays the same. Any caller that passes EnterExitPause as a named argument will break, so I need to search for those calls. A call with no arguments sends 0, which probably matches none of the documented 1–4 actions and only logs. Tests should cover three things: a call with no arguments does not throw, the old positional calls still behave as before, and the static clock check returns true on first run.